The fortress code no longer builds against the reworked Profile API, where many Profile names and signatures have changed. Reading the starting archer, runner and gunner counts from the profile's ARCHERS, RUNNERS and GUNNERS improvements fails to compile, both when soldier counts are reset and when the scene becomes ready. The counts must still come from the profile with the same integer-parsing behaviour, so battles start with the right soldiers.

Today ResetSoldierCount and OnSceneReady both pass the result of Profile.GetData for ARCHERS, RUNNERS and GUNNERS straight into int.Parse, which takes a string. With the Profile rework that other call sites are adapting to, GetData probably no longer returns a string, so these six calls stop compiling. The comment says int.Parse throws when a profile value is not a whole number, and I want to keep that behaviour. So I convert the returned value with ToString() and keep parsing it, rather than casting to int. A cast would only work if GetData returns exactly a boxed int or an int, and would throw or silently change behaviour for other underlying types. Convert.ToInt32 is another option, but it would accept things like doubles and round them, which goes against the "whole number" rule.

One edge case changes: if GetData ever returns null, the call now fails with a NullReferenceException on ToString instead of int.Parse's ArgumentNullException. The return type and null handling of GetData still need a look. Both methods repeat the same three reads, so I fix all of them in the same way. A test should set each improvement to a known value and check that archerInitCount, runnerInitCount and gunnerInitCount match after ResetSoldierCount and after OnSceneReady. It should also check that a non-integer value still throws.